The transducer block's Auto mode is written into the "ModeVal" controller object as a bare literal 8, in the APM flow routing and again where the actual block mode is read back. Give that value one shared name so all these places agree and the meaning is obvious.

When IsAPMTBAUTO is enabled, both APM branches set "ModeVal" to 8 and then route to either APM_DiableOptionFlowPage or APM_FeatureEnableFlowPage, depending on IsAPMEnabled. Elsewhere, when device_tb_block_actual reads back as "8", the same literal is stored. Nothing says the 8 means Auto. If someone edits one copy and not the others, the flows quietly disagree about what Auto mode is.

I'll use a named constant, DTM5700FFConstants.ModeAuto, and put it in every SetObject("ModeVal", …) call that now writes 8. The value must stay 8, so behaviour does not change. The string comparison against "8" on the read side stays as it is for now. I should probably search for other 8s tied to ModeVal to see if any more need it. A test should check that both APM branches still store 8 and pick the same callback page as before.